When the other end of a StatusBoard connection hangs up during the handshake, the code does not treat it as a failed connection. A peer that closes at once, or one that takes the public key and then drops partway through a key block, can make the client or server act on a missing header or on a truncated buffer as though it were complete. This ends in null dereferences and "Exception" lines in the log. A peer that disappears should simply make the connect attempt return false, and the server should let such a client go quietly with no exception logged.

In the read loop, a read that returns zero or less sets nTotalReadCount to -1 and breaks. That is the right signal, but once the loop ends ReadData still closes its memory stream, restores the default ReadTimeout and returns arrayData. A peer that sends a header promising more bytes than it delivers therefore hands the caller a partial buffer that looks like a whole one. The typed read that calls ReadData passes the result straight into its switch on eType, and the handshake code reads headerdata[HEADER_INDEX_CMD] and key_iv.Length without checking either. ReadHeader can probably come back null when the connection has gone away, so an early hang-up hits an index on null, and a late one decrypts or deserialises garbage.

I want one clear rule: cut off partway means no data. ReadData will return null whenever nTotalReadCount is -1. The timeout still has to be restored first, so that the connection is left in the same state either way. I also record the closed socket in m_bClosedSocket at the moment the read sees zero, so the rest of the class knows the peer is gone. I do not want a length check at every call site, because each caller would have to know the expected size. Returning null from the one place that knows the read was short is simpler.

Null then has to pass through cleanly. The typed read returns null before its switch when ReadData gives nothing back. Every header check in the key exchange gets a null test before it reads HEADER_INDEX_CMD: the public key, the IV, and key blocks one and two. The results of ReadData and ReadDataEncrypted are tested too, and the existing length-of-16 checks fold in behind the null test. Each of these paths already returns false on a bad command byte, so a hang-up takes the same exit.

On the write side, the block-writing loop calls m_zNetworkStream.Write directly. I am sending it through WriteBytes instead, so writes go through the class's own helper. That is probably where a write to a dead peer is handled and where the closed state applies, but I still need to look at what that helper does.

Other callers need matching care. The password client indexes the header from ReadHeader without a null test. The client code that checks the encrypted connect reply uses array2.Length directly. In AttemptConnection the exception path logs and returns false but leaves m_zSocket open, so I'll close it there. The wrapped-data scan loop also stops one position early, because its bound uses < where <= is needed, so a 4-byte window at the very end is never examined.

A test should cover both client-side cases against a raw listener. In the first, the peer accepts and closes at once. In the second, the peer reads the length-prefixed key and then sends a short header followed by a few bytes before closing. AttemptConnection must return false in both. For the server, a test should start it on a free port, connect a TcpClient and close it straight away, then shut down. A capturing logger must show no line containing "Exception".